The visibility flag for the year-0 mandant entry (blMandIstOhne0ErlaubtSichtbar) is currently always on. It ignores whether any detected fiscal year is actually unlocked, so the entry is treated as visible even when every year with data is locked. It should count as visible only when at least one year with detected data has a lock state of 0, and this should hold in every mode, not only modes 2 and 3.

Right now blMandIstOhne0ErlaubtSichtbar starts as true. The only place that changes it is an OR with (obVerwaltAesRz.LockInfo == 0), and that OR sits inside the blModeMitFehlendenDaten branch. Since the flag already starts true, the OR has no effect, and the flag ends up true for every Ordnungsbegriff no matter what the lock state is. Its separate companion flag, blMandIstOhne0Verwendet, is handled on its own terms and I'm leaving it alone. The fix is to start the flag at false and build it up from the years that really produced data (blVorhandeneDatenAbWjErkannt). I will move the OR in front of the mode check. That way visibility depends on lock state alone, while adding the type-300 entry and setting blMandIstOhne0Verwendet still depend on the mode.

For edge cases, a mandant with no detected years now ends up not visible. The same happens when every detected year is locked, since LockInfo is nonzero. A single unlocked year is enough to make it visible. I still need to check where the flag is read later, and whether any other branch in this loop should also set it. Tests should cover three cases: a mode outside 2/3 with one unlocked year, which should give visible; all years locked, which should give not visible; and no data at all, which should give not visible.